The Simon Says test builds its own event system, canvas, pause button and tutorial by hand, repeating the setup the shared mini-game scene helper already does. The two copies already differ in small ways, such as whether the tutorial panel starts inactive. I want one shared canvas setup that this test can reuse, while it keeps adding its own game field and score view.

Today the Simon Says setup calls Host.EventSystem, creates a "Canvas" root with a Canvas, a "Pause" button and a "Tutorial" child with a "Panel", and wires UITutorial with _panel and _confirmBtn. MiniGameScene.Build does the same steps, but it creates the panel inactive, activates the canvas, and also sets up GameData and PlayerPrefs. I can't just call Build. It activates the canvas straight away, and the Simon Says test still has to add the Game Field and Score children. It also writes game data that this test probably doesn't want.

So I'm splitting out a BuildCanvas that stops before activation and returns the canvas, pause button and the newly exposed Tutorial. Build then calls it and activates the canvas, which keeps its behaviour the same. In Simon Says I take canvas, canvasGo, PauseButton and Tutorial from the result. One thing changes: the tutorial panel now starts inactive. I need to check that no Simon Says test relies on it being active. The existing Simon Says tests and the Build-based tests should still pass.